A hero's card already lists the hero's troop types and can upgrade one. It can also show the hero's formations. But picking a different troop type for the hero to lead through the card's change button is not handled or covered. A player who chooses another troop type and confirms should see the server record that the hero now leads it. The card should then show that type's name. Switching back to the original type should work the same way. Without this, heroes stay stuck on their first troop type.

Today the troop-type tests open a hero's card from the bag. They wait for the hero's troop types to be listed in RightSoldierTypeScroll and then drive two paths. One is the upgrade path through HeroSoldierUpgradePanel (302/402, 5). The other is the formation list in NewHeroFormationInfoPanel. The summary describes only those two. Nothing exercises the change button on the card's Left section. That button should open HeroSoldierChangePanel and ask the server, with 302/402, 4, to make the chosen troop type the one the hero leads. The other files need to wire that panel and message so the server updates the hero's SoldierLvType. That wiring is not in this test file. I should check that it sends the chosen cell's type.

For the test, I want a small helper that selects a row's Soldier cell and waits for btnChange to appear under Left. It then clicks the button and waits for the change panel's btnUnLock. It clicks that and waits until the server-side hero object reports the expected SoldierLvType. Finally it waits for the panel to close. Waiting on the server value, not on UI text alone, pins down that the request really round-trips. The final wait checks that the panel dismisses itself afterwards.

The test reads the hero's troop table rows, the led type and its row, and the first row whose type differs from it. Column 2 of each row holds the level type. After switching to the other type, I assert that the Left tree's SoldierTypeName contains "SoldierUpgrade" followed by the type divided by 100. That probably means the sub-type's name key is derived from the level type's hundreds. It is the same kind of check the card's existing listing behaviour relies on.

There are edge cases. The hero must have at least two troop types, or FindIndex returns -1 for the other row. Hero1001 presumably has more than one, but that depends on the game data. I also switch back to the originally led type at the end. Tests in the "Game" collection share one running game, so leaving the hero on a different troop type could break the upgrade or listing tests that run after this one. Restoring it also checks that changing back works, not just changing away.

I considered reusing the upgrade test's flow, but the change panel has its own confirm button (btnUnLock) and sends a different message. A separate helper, called twice, keeps both directions identical. I also update the class summary to mention the change button alongside the upgrade and formation buttons.